On first use, the lazily created static TripleDES provider is stored in its shared field before its Key and IV are set. A second thread arriving at that moment can receive an instance that still has its default key and so produce wrong results. Callers should only ever receive a fully configured provider.

The getter checks `_tripleDes == null` and immediately assigns a new `TripleDESCryptoServiceProvider` to the field. Only after that does it read the default key length, repeat `DECRIPTION_KEY` until it is long enough, and set `Key` from `HexToByte` and `IV` from `GetRandomByteKey(8)`. Any thread that checks the field in that window finds it non-null, skips initialisation and returns a provider with the framework's default random key. Encrypting or decrypting with it gives output that does not match the expected key. I'll build and configure the provider in a local variable and assign it to `_tripleDes` only at the end. That keeps the existing structure and avoids adding a lock. Two threads can still each build an instance, but neither hands out an unconfigured one.

The same early-publish pattern exists in the `Symmetric` class and in the PAS security helper, so they need the same change. A test should hit the getter from many threads on first access. It should then check that every returned instance has a `Key` equal to the key derived from the configured hex string.